The statement of facts summary lists each event in time order with its times and cargo movement, but it says nothing about bunkers. When an event records fuel figures, the summary gives no way to see how much of each grade was on board at that point. The statement's remark events also never reach the summary output. I want each summary row to show the quantity on board for every grade the events record, and I want the remarks collected in order for display. The summary should read as a complete account of the call.

Today `Calculate` returns early during initialization. Otherwise it rebuilds `Items` from the events that have a `StartTime`, sorted by time. Each row carries the event name as its cargo movement and the event's `Remark`. After that it fills the timeline columns with every day from the earliest to the latest time. The events already carry `BunkerItems` with `RemainingBunkerRob` and `ReceivedBunkerRob`, but none of that reaches the rows. `PortSofOutput` holds only the timeline, so remark events have nowhere to go.

For bunkers, each row needs a column per grade, and the columns have to be the same across all rows. I'll take them from `Data.Bunker.Items`, the statement's own list of grades. First I'll add any grade that some event records but the statement lacks, in the order first met. The alternative is to derive the columns from the events on every call. Adding to the data instead keeps the grades the user has set up, and it makes the editors and the summary agree. The cost is that `Calculate` now writes to the model. That seems acceptable, because the addition is idempotent: the `Any` check stops duplicates on recalculation. Each row's `TankRob` is a list of `BunkerQuantityItem`, and the grade's enum name fills both name and fuel type. The quantity depends on the event kind. A durational event (`isPeriod`) ends with what remains on board, so it uses `RemainingBunkerRob`. A momentary event uses `ReceivedBunkerRob`. Where the event has no item for the grade, the quantity stays null rather than zero, so "not recorded" reads differently from "empty". If an event lists a grade twice, only the first entry counts.

For remarks, `PortSofOutput` becomes `ObservableData` with a notifying `Remark` property. I'll join the `Remark` texts of events whose `mainType` is `Remark` with newlines, skipping empty ones. They're ordered by `sort`, and events without a sort key go last. The remark is computed before the timeline's early return, so it is set even when there are no times.

A test should check several things. Grades recorded only in events get appended once, and repeated calls add nothing. A period event shows remaining and a point event shows received. A grade the event lacks gives null. Remarks come out in sort order with unsorted ones at the end and blanks dropped. The remark is still set when no event has a time. It's probably worth checking elsewhere that the view binds `TankRob` and `Output.Remark`.